The AD search code uses vague local names that make it harder to follow. In the computer factory, the object built from a search result is just called obj. In the search loop there are names like res, s, cont and a second obj, and a stray semicolon sits after a catch block. The task is to give these locals names that say what they hold, so the code reads clearly. No behaviour should change, because the search and merge logic is easy to break and hard to test against a live directory.

In CreateFromSearchResult the computer factory builds an AdComputer named obj. It sets DisplayName from dNSHostName, falling back to name and then to entry.Username. It sets LastLogon from lastLogon, falling back to lastLogonTimestamp. It stores the DirectoryEntry and returns the object. Nothing here is wrong. The name obj just says nothing, so I will call it computer. All assignments, fallbacks and the return stay exactly as they are.

The search loop has the same problem. res holds the results of searcher.FindAll(), so it becomes results, and the loop variable s becomes result. The flag cont only turns on when an item's display name is already in objectCollection as often as connectedServers.Count - 1, meaning its copies from the other controllers are being gathered. merged fits that meaning better than "continue". The later obj is the entry in similarItems with the latest LastLogon, and it is what gets handed to notifyAddItems, so newest describes it. The semicolon after the catch block that rethrows is an empty statement, and I will drop it. I will rename by hand rather than do any wider cleanup. The merge condition, the lock section, the Russian comments and the exception flow all stay untouched.

Because everything is local, no other file needs updating. I should still check that no new name clashes with a field or outer variable, especially result inside the lambdas in the loop. A test would pin down that a search result still gives the same DisplayName and LastLogon for each fallback case. It should also check that duplicates across controllers still report the entry with the latest LastLogon.